The configuration check for the wholesaler (hurtownia) provider gets in the way. It downloads the whole product feed just to confirm the settings. It fails whenever the feed is unreachable or empty. It also rejects any product address that does not begin with "http://", which includes https addresses. Users should be able to save this provider's configuration without these checks stopping them.

Right now TestujKonfiguracjeBazaDanych sets Konfiguracja.Instancja.Prowajder to this provider's name. It then calls HurtowniaLib.PobierzProdukty and throws if the list comes back empty, so a configuration test means a full network download. TestujKonfiguracjeSystemKsiegowy sets the same field and then makes three demands: a wholesaler name (NazwaPodmiotuSystemuKsiegowegoBazyDanych), a token (LoginDoBazyDanychSystemuKsiegowego), and a LinkDoProduktow that starts with exactly "http://". That prefix test is case-sensitive and turns away https. One option is to loosen only the prefix check. But the download-based check would still block saving whenever the wholesaler is offline. So I'm making both methods empty no-ops, which the provider interface still needs to exist.

One side effect goes away with the bodies: the assignment to Konfiguracja.Instancja.Prowajder. I still need to check that the provider name is set somewhere else before any code reads it. A test should confirm that both methods return without throwing and without network access, even with an https link, a missing token, or no wholesaler selected.